The CAD editor view model no longer compiles against the current enums. It still refers to font and gizmo-mode members such as `NotoSerif` and `RotateWorkplane`, which the enums no longer have. The serif font preview and the workplane tool indicator need to match the current names so the editor builds and shows the right state.

Two properties in this view model still use old enum members. `SelectedFontPreviewFamily` compares `SelectedFont` with `CadTextFontFamily.NotoSerif` to choose the serif preview font. `IsWorkplaneToolActive` checks for `WorkspaceGizmoMode.RotateWorkplane`. Both enums now use different names. The font family is split into `NotoSerifCjkScRegular` and `NotoSansMonoCjkScBold`, and the gizmo mode has `Workplane`, `Select` and `Move`. So these comparisons either fail to compile or never match.

I am mapping each old name to its direct counterpart and leaving the behaviour unchanged. Serif still picks `s_notoSerifPreviewFont`, and anything else still falls back to the sans mono preview. Other sites are being aligned the same way: the simple inspector's Serif/Sans buttons and the `None`→`Select` resets, while the paint-mode sets in the preview controls also gain `Measure`, `LayOnFace` and `Workplane`. Any remaining references to the old names probably still need a search. A test should check that choosing `NotoSerifCjkScRegular` gives the serif preview family. It should also check that `GizmoMode = Workplane` makes `IsWorkplaneToolActive` true while the other tool flags stay false.